Pressing the voice-off button when captions are not running, either before they were ever started or after they were already stopped, should do nothing and not fail. The voice caption test should prove both cases so the button stays harmless.

The caption test points the microphone at a tone file through QUANORIX_MICROPHONE_WAV, signs in, clicks button_voice, waits for fvoice3 and fvoicezimu, then clicks button_voice_off and waits for both windows to close. It only covers the normal start-then-stop order. It never presses stop with nothing to stop, so any handler code that assumes a live capture or open caption window goes untested. The voice-off handler still needs a look to confirm it checks for an absent capture and absent forms before acting on them.

I add a stop press right after SignIn, before captions start, and another after WaitClosed has seen both windows go. I call Host.FindButton("button_voice_off").PerformClick() inside Ui, so the press runs on the UI thread. If the handler throws, the test fails. The test should show that the early stop does not keep button_voice from opening both windows, and that a second stop after closing is harmless.